On the home screen, switching between the football, task, messages and recommendation tabs never changes the tab icons. The chosen tab should show its selected icon and the other three their unselected icons, so players can see which page they are on.

SetButSprite in HomeButtonScript runs on every tab change, but its body is empty, so nothing ever updates the four tab images. The selected and unselected sprites for each tab are already fields on the script (footBall_Sprite and footBall_Sprite_Not, and so on), and so are the tab transforms footBall, taskPage, myMessagePage and tuiJian. I only have to pair them up. For each of the four slots I pick the selected sprite when _butName names that tab and the unselected one otherwise. Then I hand the sprite array and the transforms, in the same order, to MyToolsScript.Instance.UIImageSetSprite.

I reuse sprite_Arr and create it with spriteNum slots only when it is null, so repeated tab changes do not allocate a new sprite array. I write four fixed indices, so spriteNum has to be at least 4. That still needs a check, and so does whether UIImageSetSprite matches sprites to transforms by index. The enum member names FOOBALL and MYMENSSAGE are spelled that way and must be matched as they are. A test should select each tab in turn and check that exactly one image shows a selected sprite.